Buying a study-queue pack in the shop does nothing. The research queue stays capped at two tasks no matter how many packs a player owns. Each purchased pack should add research queue slots, so that players get what they paid for.

Today TaskQueueFull reports the queue as full once _allResearchTasks.Count reaches 2, a hard-coded limit. On the shop side, UseStudyQueueShelf has an empty body, so a StudyQueueShelf purchase leaves no trace anywhere. The fix needs two parts. First, a purchase records ownership by adding the goods item to the player's inventory. Second, the research system derives its capacity from that ownership. I compute capacity on demand instead of keeping a separate counter in SkillResearchSystem. That way the item count stays the single source of truth, with nothing extra to save or keep in sync.

I walk ShopTable.DataList, and for every row whose ShelfType is StudyQueueShelf I add PlayerSystem.GetItemCount(GoodsId) multiplied by GoodsQuantity to the base of 2. One thing to check: UseStudyQueueShelf adds 1 of the GoodsId item on each use, so a row whose GoodsQuantity is larger than one counts that many slots per unit owned. GetItemCount returns a type I cast to int. I also want to confirm nothing else calls the empty use-method and expected it to stay empty.

A test should buy one pack and then check that exactly three research tasks fit before TaskQueueFull returns true, with the default still at two.